New patients and new measurements are stored without any link to the user who is working. As a result, per-user counts, such as how many measurements a user has taken, and the owner of a patient come out wrong. Each newly created patient and measurement should record the current user.

Right now Create in the patient business logic checks the demo patient limit. It then stamps Changed_at with DateTime.Now and hands the patient to PatientDataProvider. Issuer_fkey stays at whatever the caller left in it. The current user is already held in ApplicationControler.ApplicationSettings.Issuer, so the cleanest fix is to stamp Issuer_key there alongside Changed_at. I prefer that to making every caller remember to set it. I'll also update the summary to say the patient is stored for the user working.

Measurements need the same treatment. Where the new-measure control creates a measure (not when it updates one), I'll set measure.Issuer_fkey before calling provider.Create. An update should keep the original issuer. Since ApplicationSettings.Issuer has to be set, the test database setup should call ChangeToDefaultIssuer, the way the program does at start. A test should switch to a freshly created issuer, create a patient and save one measurement. It should then check that the patient's Issuer_fkey is that issuer's key and that GetMeasureCount for that issuer is 1.